The registration dialog N4Regist posts to a licence server whose address is hard-coded twice in its code. That address should be configurable in the application settings, so a move or rename of the server does not mean editing and rebuilding the program.

In N4Regist the same literal server address is assigned to Url in two places. One is the registration path, which uses a 15000 ms timer timeout. The other is the response-checking path, which uses 5000 ms. Both copies have to stay in sync by hand, and neither can be changed without a rebuild. I'll read both from one application setting, My.Settings.LisenceServerUrl, so there is a single source. This also matches the new lottery download, which reads My.Settings.ResultsServerUrl. I'm not adding a local constant: that would still need a rebuild, and the settings file already holds other tunables like Setting12 and defvotetype.

The setting still needs to be defined in the settings designer, and its default should be the current address so existing installs behave as before. A test should check that both code paths use the setting's value and that the timeouts stay unchanged.